Several things in the defence level misbehave. After the hero's charge skill, the attack button no longer makes the hero swing. Traps that the player turns to face a direction (saw, cannon, turbine) seem to react along the wrong axis, so they fire or act sideways instead of at enemies coming in front of them. A cannon ball or saw that sets off while an enemy already touches it passes through without hitting. Each of these should work as a player would expect, and the tests should cover the real cases, with the enemy approaching from in front.

The hero's clips are set up in the scene builder. IsCharge is a 1 s clip whose event at 0.1 s fires trigger 3 and whose event at 0.8 s fires trigger 4. The start event clears IsCharge. As the clip is set up now, clearing the parameter probably lets the animator leave the clip early, so the end event never fires and the hero stays stuck in the charge state, where the attack input is ignored. The fix belongs on the clip: the charge, once entered, should play to its exit time. The other option is to stop clearing IsCharge in the start event, but that would change what the skill code relies on. The charge test already checks mana and the cooldown fill. I will extend it to wait one second so the clip ends, clear anim.played, press and release Attack, and assert that "Attack" was played.

For the turning traps, the trigger area is a 2×2×2 box under the trap, and TrapBehaviour stretches it along its local x axis. A trap that turns toward a tapped point faces forward along a different axis, so its detection zone lies across its aim. I will rotate the area by -90° about y when the trap rotates, so the stretched axis lines up with the facing. The alternative is to make TrapBehaviour stretch along z for rotating traps, but that would spread the special case through the behaviour code. Doing it when the trap is built keeps every trap's logic the same.

The existing tests only passed because of this misalignment. The saw sat on Node1 aimed far to the west, and the goblin was picked near x = -10. Now I want the saw on Node3, turned toward ground -2 2, with the goblin taken where it enters, near (-25, 0, 4). The test should wait up to 15 s for the goblin to die and assert that it died at x < -1, in front of the saw, with the sparks playing and the darts trap used. The cannon test works the same way. It turns toward -7 2, waits for the first goblin to die after x passes -10, and keeps the gold check of 1000 - 90 + 10 + 20. Then it sells the cannon, so the next wave tests the spring and the turbine alone. The turbine now also has to be turned, toward ground 8 2, so that it no longer goes through the plain Place helper.

One edge case is an enemy already standing against the barrel when the ball launches. OnTriggerEnter never fires for an overlap that exists at the start, so the hit is lost. Adding OnTriggerStay to Buzzsaw, forwarding to OnTriggerEnter, covers that case. I still need to check that OnHitEnemy, or whatever guards repeated damage, does not hit the same enemy on every physics step.

The flyer test changes as a side effect. With the exhaust now acting in front, the flyer ends up as the wave's last enemy, so the expected gold gains a wave bonus of 40 on top of 15 + 10. The tutorial strings in the scene builder also get reordered to match the new flow, where traps are placed before the goblins arrive. I should check whether any test indexes those steps.